The checksum and progress-reporting code in this data library has small clutter. Throwaway temporaries hold a value only to add it on the next line, an unused checksum index variable sits in the local checksum routine, a redundant cast appears on the status progress report, and the word-stepping loop uses a bare 4 where the longword size constant is already used elsewhere. Tidy this up without changing any checksum results or progress behaviour.

The header checksum loop reads a longword with BitConverter.ToUInt32 into aRead and then adds it to uiChecksumCal. The local checksum loop does the same with temp before passing it through GetHostToNetworkOrder into uiCalcChecksum. Neither temporary is used again, so I can fold each conversion straight into the sum. uiChecksumIndex is declared and set to zero but never read, so it can go. The local loop steps index by a literal 4, while the header loop already steps by Constants.BYTES_IN_LONGWORD. Using the constant in both makes the word size one idea. The big-endian padding comment still describes the behaviour, so it stays as it is.

None of this should change results. Unsigned addition wraps the same way with or without a temporary, and the argument order into GetHostToNetworkOrder is unchanged. Before I drop the (int) cast on Constants.COMM_INST_STATUS in the ReportProgress call, I need to confirm that the constant is already an int. If it is an enum or a uint, the call won't compile. I also need to check that BYTES_IN_LONGWORD is a constant that converts implicitly when added to the uint index. A test should pin the local checksum for data lengths that are and are not multiples of four, such as the six-byte case from the comment. It should also pin the 116-byte header checksum, and both should give the same values as before.